The column-list and placeholder helpers in GRecord take options that almost no caller needs: a column-name prefix and a starting parameter index. The client-config upsert is the only place that relies on them. Simplify the helpers to their common use and keep the ClientConfig save producing the same SQL.

GRecord.Columns accepts an optional prefix, and GRecord.Placeholders takes a starting index. Every caller passes 0 for the start. The prefix is used only in the ClientConfig save, which builds names by joining Columns(Cols) and Columns(MFCols, "MF_") into one string and then splitting it back on commas. I plan to reduce Columns to a plain join and Placeholders to a count-only form that always starts at @p0. The save will then build its name array directly by concatenating Cols with the MF_-prefixed MFCols, which avoids the join-then-split round trip.

The other Placeholders callers also need updating, namely Client.AddNew and GRecord.Insert, and I should search for any further callers. The placeholder count still equals values.Count, and that count includes CompanyCode at @p0. A test should check that the generated INSERT … ON CONFLICT text, including the EXCLUDED assignments, is the same as before for a known pair of Cols and MFCols.